The compiler warns about locals that are assigned but never read in the texture-interaction scripts. One example is an unused transform in the mouse-to-texture conversion. Another is a SpriteRenderer variable kept after adding the component to spawned drops. These warnings clutter the build output. Clean them up without changing any runtime behaviour.

In `Clear.MouseToGameObject`, the local `obj` is set to `sr.gameObject.transform` and then never used. The conversion already reads `sr.transform.worldToLocalMatrix` directly. In the loop over objects tagged "point", the `renderer` local receives the result of `AddComponent<SpriteRenderer>()`, but nothing reads it afterwards. Both produce unused-variable warnings. `renderer` probably also shadows the inherited `Component.renderer` member, which can add its own warning.

I'll delete `obj` outright. For the SpriteRenderer I keep the `AddComponent` call and only drop the assignment, because the component still has to exist so that `MSprite` has something to draw through. I could instead make use of the variable, but nothing needs it. The same two patterns show up in `Draw.MouseToGameObject` and in `AddPena`'s "pena" creation, so I fix them there too for consistency. There's no logic to test. The only checks are that the build is warning-free and that spawned objects still render.